A Detector built with the int constructor leaves its maintenance code and type description null, so reading ExtendedDescription, or building the short description, throws a NullReferenceException. Both should treat a missing code or description as empty, producing the same text as an empty string would, and the doc comment should describe this instead of the crash.

ExtendedDescription checks _strMaintenanceCode.Length and _strTypeDescription.Length directly. The short-description builder checks _strMaintenanceCode.ToString().Length before comparing the code with _iProgressID.ToString(). The doc comment on the XML constructor says that strings read from XML are never null, but that the int constructor leaves them null, which makes ExtendedDescription throw. So any Detector made through the int path blows up as soon as its description is read. I could initialise the fields to empty strings in the int constructor instead. But guarding at the point of use covers every way the fields might end up null. It also keeps construction as it is, so I will switch each check to !string.IsNullOrEmpty.

Behaviour for empty strings does not change. Null now behaves like empty. That means no maintenance code is appended, no " (type)" suffix is added, and the short description is just the progress number. The redundant ToString() on the code goes away with the rewrite. I am updating the doc comment to say that null is treated as empty. Tests should cover an int-constructed Detector, where both descriptions must return without throwing. They should also keep the existing example: progress 4 with code "4" gives "4", and with code "D4" gives "4 'D4'".